Sorting or storing event records breaks when two events share a timestamp but differ in other fields. The comparison then says each is smaller than the other, so ordering is inconsistent. Equality is also overridden without a matching hash code, so hash-based collections misbehave. Equal-time events need a stable, antisymmetric order, and equal events need equal hashes.

Right now `SEventInfo.CompareTo` returns 0 only when all seven compared fields match. Otherwise it returns `(DateTime > eventInfo.DateTime) ? 1 : -1`. When the times are equal and some other field differs, both a.CompareTo(b) and b.CompareTo(a) come out as -1. That breaks antisymmetry, and sort routines or sorted collections can then misbehave or drop items. `Equals` is defined through `CompareTo`, but `GetHashCode` is not overridden, so equal events can hash differently.

I keep the DateTime ordering when the times differ. When they are equal, I break the tie in turn on AppName, CompName, CompStructUnitName, Serious (as an int), SessionID and Text, using ordinal string comparison so the order does not depend on culture. I believe `string.CompareOrdinal` treats null as less than any string, but that needs a check. Since the tie-break looks only at these six fields plus DateTime, I should confirm they are exactly the seven that decide equality. If so, the result is 0 only when the early equality check already returns 0. For the hash I use DateTime alone. It is cheap and stays consistent with `Equals`, because equal objects always share a DateTime. I also update the doc comment. Tests should show that CompareTo has opposite signs for two same-time events, that it returns 0 for identical events, and that equal events give equal hashes.